The SAML 1.1 unmarshaller handlers push and pop element attributes through a single shared, static AttributeStack. Every handler and every parse therefore uses one global stack. Concurrent or nested unmarshalling operations can then corrupt each other's attribute frames. The attribute stack should belong to each unmarshalling context, so that separate parses stay isolated while the push and pop pairing per element stays as it is.

In this handler, the RSA key value elements, Modulus and Exponent, push their attributes on enterElement with required set to true and pop them on the matching leaveElement. Every call goes to AttributeStack, a static holder. Because the stack is process-wide, two unmarshallers running at once share one set of frames. A pop in one parse can remove a frame that another parse pushed. I don't want to make the static stack thread-local. That would still leak state between sequential or nested parses on the same thread. The handlers already receive `context`, which represents the current unmarshalling session, so I'll route pushAttributes and popAttributes through it.

The change is purely mechanical. The same arguments and the same state transitions (1, 3, 4, 6) are kept, and the balance between pushes and pops is unchanged. The same substitution has to be made in every generated handler: Evidence, Condition, Audience, Statement, SubjectStatement, SubjectConfirmationData, X509Data, AttributeStatement and the rest. The context type probably needs these methods and its own stack, which still needs a look. A test should unmarshal two documents concurrently and check that each gets the correct attributes, with the stack empty afterwards.